The cached lookup for tour live exclusions builds its composite key directly from the entity's eventId and liveId fields. Those fields' types are changing elsewhere, and the key expression then either fails to compile or yields keys that differ from the ones the int-based lookups build. Keys should keep their current layout, with eventId in the low 32 bits and liveId in the high 32, so cached entries are still found and shared.

Three places in this file turn an entity into a ulong dictionary key. One is the bulk load from the ArrayList rows. One is the single-entity path after _SelectWithEventIdOrderByLiveIdAsc. The last is the query loop that reuses instances already in _lazyPrimaryKeyDictionary. All three cast entity.eventId and entity.liveId straight to ulong, then OR eventId with liveId shifted left by 32. That only holds while both fields have a type that converts cleanly to ulong and gives the same value the lookup side gets from its int arguments. The field types are changing in other files, probably to something the direct cast no longer handles the same way. So I want each operand to become int first, then ulong. That ties the key to the 32-bit value the layout comment describes.

I could instead write a shared helper or change the key type. But the same expression sits in three places, and the lookup code probably builds keys from int parameters the same way. Casting through int at each site keeps every key, and the 5 << 32 | 3 example, unchanged. All three sites must get the identical expression. If they differ, the reuse checks quietly stop matching and we end up with duplicate instances.

A test should load rows, look one up by eventId and liveId, and confirm it is the same instance the eventId-ordered query returns. It should also check the key for eventId 3 and liveId 5. How negative ids behave under the int-to-ulong cast still needs a look.